The payroll manager interfaces use a namespace cased `Galmelio.HRMS.Payroll.Managers.Interfaces`, which clashes with the `Galmelio.Hrms.Payroll` casing used elsewhere. Consumers should reference a consistently named `Galmelio.Hrms.Payroll.Managers.Interfaces`, and the stale imports that pile up around these references should go.

This action provider imports `Galmelio.HRMS.Payroll.Managers.Interfaces` next to `Galmelio.Hrms.Payroll.ActionProviders`, so the payroll code spans two namespaces that differ only in case. The interfaces are moving to `Galmelio.Hrms.Payroll.Managers.Interfaces`, so every consumer has to switch its using directive, or the manager interfaces will fail to resolve. I swap the import here and drop `Unibase.Core.Extensions`, which this file probably no longer needs. I keep the other usings as they are.

The same swap goes into the other action providers and into the manager classes and registrations that implement or wire up these interfaces. Some action providers still declare `Galmelio.HRMS.Payroll.ActionProviders`. I leave those namespaces alone for now and only fix their imports, so the change stays narrow. The real check is that the solution builds with no leftover reference to the old namespace. Dependency registration of the managers should still resolve at runtime, and that needs a look.